The attack power panel copies each attack's Power and PowerGuardRate into the parameter object that each entry is about to replace, so the entry keeps no values of its own. Edits in the panel cannot be told apart from the values loaded from the character, and the previous object can get overwritten. Each entry, for both direct attacks and every charge level of shots, should hold its own current and original Power and guard rate.

When the list is built, each entry writes the source Power and PowerGuardRate into paramlist[n].atkParam.mAtkParamList. On the next line it sets atkParam to the source's param reference. So the copy goes into whatever object atkParam held before. If AtkParam is a reference type, which seems likely, that object is probably another attack's param from an earlier fill or a shared default, and it gets overwritten without anyone noticing. The entry itself ends up with no separate record of the starting values. That is why the panel cannot show or detect edits, and cannot restore a value.

I give each param entry plain Power and PowerGuardRate fields plus PowerOld and PowerGuardRateOld copies. I fill both of each pair from the source mAtkParamList in one chained assignment, so they start out equal. atkParam stays assigned to the real source object. I don't copy the whole AtkParam, because the panel only tracks these two numbers and a full clone would hide which fields are edited. The same fix applies in the direct-attack loop and in the shot loop indexed by chargecount, so charge levels behave the same way. I still need to check that these fields exist on the entry type with matching types, and that the code that renders and applies edits reads them rather than atkParam.mAtkParamList. A test should build the list and check that every entry's current and old values equal the source. It should also check that no source param object changes just because the list was built, with multiple charge levels included.